The error-reporting vocabulary and the order-type names have been consolidated across the codebase. Error categories, severities and follow-up actions now come from one smaller, consistent set, and order-type members use single, consistently cased names. The trade transactions grid still uses the old names everywhere it reports a caught exception, and in a few order-type checks, so it no longer matches the shared definitions. It needs to use the current names while keeping each report's intent: how serious the problem is, and whether the user sees it or it is only logged. Order-type display and pricing should behave exactly as before.

Every catch block in this grid code builds an error report from three enum values on MTErrorObj, either through the MTErrorObj constructor or through the MTError.AddError overload. Right now it uses ErrorTypes.Program and Severities.Error almost everywhere, one Severities.Warning, and a mix of Actions.ReLoad, Actions.User and Actions.Report. The shared definitions now offer ErrorTypes.Error, Severities.High and Medium, and Actions.Log, ShowToUser and None. The other callers I am updating at the same time use those names, so this file has to follow them.

The mapping has to keep what each call meant. Program becomes Error, because that is now the only category in use. The old Error severity becomes High, and the one Warning, in the scroll-restore catch, becomes Medium. User means the problem should reach the user, so it becomes ShowToUser. Report means the problem should be recorded, so it becomes Log. ReLoad is the awkward one. The new set has no reload action. In the ArgumentException handler for duplicate item IDs, the code already does its own recovery: it disposes the QRMs, starts a fresh dictionary and sets abortChanges. So logging there loses nothing. The other ReLoad site, near the top of the file, I also map to Log. I will check how MTError used ReLoad before, so I am sure no reload depended on it.

I could leave the old members in place as aliases and skip this file. But that would keep two vocabularies alive and defeat the point of consolidating. It is also unclear what Report or ReLoad would mean under the new handler. Mapping each call explicitly makes every site state its intent in the current terms.

A few sites need care. The scroll-restore block passes an action as a separate argument to the invoker that wraps the lambda, in addition to the one inside its own catch. Both are User today, and both become ShowToUser. The column-configuration catch stores the type, severity and action in local variables before building the report. I change their starting values, and the code further down that block still needs a look in case it reassigns them to other old members. The order-type checks need the same treatment. The ORDERTYPE column compares against OrderType.NONE, which becomes None, so the column stays blank when the backend sets no type. The unit-price switch labels BRACKET, which becomes Bracket. OrderType.TARGET keeps its name, which I should confirm against the enum. The other TARGET and Bracket logic stays as it is: a buy takes the higher of the stop price and the last price, and a sell takes the lower.

Beyond this file, every remaining use of the retired members has to go. Another file that reads OrderType.Stop now uses StopMarket, and one that used Unknown now uses None. I will search the whole project for each old member name rather than rely on the compiler alone. Any member kept for compatibility would hide a missed call.

The build is the first check. Beyond that, a test should pin down the mapping at a couple of representative sites. A forced exception in populate should produce a report with High severity and the Log action. The scroll-restore failure should produce Medium with ShowToUser. The duplicate-ID path should still abort incremental repopulation. On the order-type side, one test should confirm a transaction with no order type leaves the ORDERTYPE cell empty. Another should confirm that a bracket order's unit price is the higher of stop and last for a buy and the lower for a sell.